When Alice has two friends and opens the friends panel, each friend row should show only that friend. It should not hold a friend list of its own, and the friend count should appear once for the whole panel. The panel should also close cleanly and open again showing both friends. This matters because nested lists or a panel that cannot be reopened would break the social screen.

The existing social tests probably cover only the single-friend case, as the friendsAliceAndBob helper suggests. One row never shows whether a row template repeats content that belongs to the whole panel. With a second friend, a row that wrongly holds its own list or its own friendCount would show up as duplicated text. So I seed the server with users ub and uc and make both friends of ua. I log Alice into the map and click friendBtn. I wait for grid/FriendItem#2/playerName, which proves the second row rendered. Then I assert that exactly one line of the returned text mentions friendCount.

The second half pins down the panel's lifecycle. I click closeBtn, wait until FriendPanel is gone and friendBtn is back, then click friendBtn again and wait for the second row a second time. That would catch a panel that leaves stale state behind or fails to rebuild on reopen. Everything is built from the existing JobTests helpers, so nothing else in the project needs to change.